If a player turns the device to landscape while the menu is still loading, the menu comes out wrong. The landscape loader and tip need to appear carrying the same text as the portrait ones. Once loading ends, the landscape tip's close button must be available. Closing it must reveal a landscape set of menu buttons, not the portrait set, and those buttons must work; for example, Career should open the career window. Today only the portrait layout is dependable, so tablet and landscape players can end up with a broken or unreadable menu.

The menu buttons under TipManager.instance.menuButtons[0] are one flat group laid out for portrait. Tests and code find entries directly by name, such as "Career". When the device turns mid-load, the landscape loader (tips.loader) and tip panel (tips.iPad) do not reliably get the text that the portrait loaderMobile and iPhone already show. Landscape also has no button set of its own. Rotation changes the orientation but gives landscape nothing proper to show.

I want to split the buttons under menuButtons[0] into a "Portrait" child and a "Landscape" child, each holding the same named buttons, and switch between them by orientation. I don't want to stretch one shared layout, because the two orientations need different arrangements. Any lookup by bare name must become a path lookup, "Portrait/Career" or "Landscape/Career". That covers the existing orientation test, the MenuButton helper in MenuTests, and the career lookup in ManagementTests. Other code that finds menu buttons by name probably needs the same change and still needs a look. Whatever copies the loader and tip text has to copy it into the landscape objects when the device turns, not only at load time. closeTipButton also has to become active once loading finishes.

The test sets lockOrientation to 0 and loads the menu. It waits for loaderMobile, then switches to LandscapeLeft. It checks that the loader is active and that its text matches loaderMobile's, and that iPad's text matches iPhone's. After loading ends, it checks that closeTipButton is active and invokes it. Then Landscape should be active in the hierarchy and Portrait inactive, and the landscape Career button should open careerWindow.